The SQL Server database wrapper is fragile. A password containing an apostrophe, read from sz.ini or passed in by the caller, produces a malformed connection string, so the program cannot connect. When the server is unreachable, several paths throw unhandled exceptions instead of returning failure: opening the connection, running a batch of statements in a transaction, and the quick connectivity check. Some failures are swallowed with no log entry at all. The connectivity check also interferes with the wrapper's shared connection. Errors should be logged, failures reported through the normal return value, and any valid password should work.

Every constructor of sqldb builds its ConnectionString by wrapping each value in single quotes: Server='…';Database='…';Uid='…';pwd='…'. The password comes from sz.ini through GetPrivateProfileString, or from the opwd argument. It is inserted verbatim, so an apostrophe inside it ends the quoted value early and the string no longer parses. Doubling each single quote inside the quoted value is the usual way to escape it there. I will apply pwd.Replace("'","''") at all three places the string is built. The odbcstring constructor also has an empty catch around Connection.Open(). If that open fails, ConnectionString stays unset and nothing is recorded. It should catch the exception and pass e.Message to log.WriteMyLog, as the rest of the class already does.

In Open(), the branch that creates Connection already logs its failure, but the code then reads Connection.State unconditionally. If creation failed, Connection is still null and that read throws a NullReferenceException, which escapes the method. A null guard in front of the state check lets Open() return quietly. The callers then run into their own handled failure paths.

The transactional batch method calls Open() and then Connection.BeginTransaction() before its try block. If the open silently failed, BeginTransaction throws outside the try, so the method never logs, never sets flag to false, and propagates the exception to the caller. I will move the BeginTransaction call and the command wiring inside the try and start sqltran at null. The catch then only calls Rollback when a transaction actually exists. I prefer this to adding a second try around BeginTransaction, because one catch keeps a single place that logs and returns false. The existing finally still closes up as before.

dbok() currently assigns a fresh SqlConnection with a one-second timeout to this.Connection. That replaces the shared connection the other methods rely on. Its finally also calls Connection.Close() on whatever the field holds. If the constructor throws on a bad string, the field still holds the previous connection, and Close shuts that one instead. Using a local dbconn for the probe keeps the check separate from the shared state. Guarding Close with a null test covers a constructor that throws.

The other wrapper classes in this namespace probably share these patterns: the OLE DB one and the second SQL wrapper with its hard-coded login. They need the same treatment. The callers that embed a login in their DSN should also take UserID and PassWord from sz.ini. A test should cover four cases. First, a password containing an apostrophe still yields a working connection. Second, the batch method returns false and logs when the server is down, instead of throwing. Third, Open() does not throw when the connection cannot be created. Fourth, calling dbok() leaves the wrapper's own connection object and state unchanged.